In the coin shop item, the value read from the player's rank info is the purchase bonus, but the local variable holding it is called `rank`. This misleads anyone reading how the bonus text is built. Rename it so the name says what it holds, with display behaviour left exactly as it is.

`SetupInfoShow` reads `GameData.Instance.GetRankInfo().PerchaseBonus` into a local named `rank`. That value is a bonus multiplier, not a rank. If it is above `float.Epsilon`, the code appends " + " and the ceiling of bonus times `_infor.Value` to `_infor.Content`. Otherwise it appends nothing. Anyone maintaining this would reasonably guess that "rank" means a tier index. I will rename the local to `bonus`. That is a pure rename: the threshold, the decimal cast, `Mathf.CeilToInt` and the colour logic all stay as they are. I will not touch the `PerchaseBonus` spelling, because it belongs to another type, probably has other callers, and renaming it would spread the change far beyond this file.

The same readability pass covers the special-pack shop, where the one-letter locals `s` and `a` become `currency` and `localPrice`. Nothing outside this method refers to the local, so no other code needs to change. A test should confirm that the coin item text is unchanged: no suffix when the bonus is zero, and the same rounded-up amount when it is positive.